Nothing currently checks what happens when the player presses Play on a region's boss with a weapon that is too weak for it. The starting crossbow deals 10 damage, while the boss asks for at least 12 and up to 15. The restriction popup should list that damage requirement. Its Improve button should lead to the crossbow's damage upgrades. Once an upgrade brings the crossbow to 12, Play should only warn, and going ahead should open the boss briefing. This flow guards both player progress and the upgrade funnel, so it needs end-to-end coverage from the real start.

The UI tests in this namespace already drive a StartedGame through the start menu and the map. The existing test here checks a contract mission's intro and its InProgress state. No test yet reaches a boss, so the RestrictionsScreen, its Improve path into WeaponUpgradeScreen, and the switch from blocking to warning are not pinned anywhere. I want one test that walks the whole path the way a player would, so a broken link anywhere along it shows up.

To get to the boss cheaply, I resolve ISharedLogic and run ForceBeginMission, ForceCompleteMission and NextMission(0) twice on "Campaign"/"region_a". I do this instead of playing the missions. I clear the remembered map selection with ForgetMapSelection, which is probably a helper already shared with the map tests, so the map opens on the current mission. Then I go through StartMenu.OnGoButton and invoke the map's _playBtn. That needs the Field helper to find private fields declared on a base class, so Field has to walk BaseType. _playBtn or _restrictions probably live on a base controller. The new usings are Evtedor.SharedLogic, MH.WeaponPanel and Tests.Boot.

The main edge is the difference between a requirement that blocks and one that only warns. At 10 damage, Play must bring up a popup with exactly one restriction, reading "Damage <color=#FF0000>12</color>". Improve must open the upgrades with restore params of crossbow_r1_standart, S1_boss1 and damage. For the upgrade itself, I press the buy panel's soft-buy button rather than setting stats directly, so the real purchase entry point runs. I then finish the delivery through FinishDeliveringUpgradeByAd for crossbow_damage_1, because delivery is otherwise timed. At 12 damage the crossbow meets the minimum but stays below the maximum of 15. So the popup's action must still lead on.

After that I close the upgrades and the map and go back through the menu. This checks that the requirement is evaluated again rather than cached. The test then pins the final outcome: OnActionBtn on the RestrictionsScreen opens a BossesController. That covers the requirement text, the improve target and the warning's start in one place.